The core game tests check that online moves pass from one player to the other. Nothing drives the online lobby's game list from end to end. That list is how a player sees their online games and invitations and acts on them. We need a test that goes through the lobby the way two players would. Alice invites Bob to a game with her as the US. Bob accepts from his row, and Alice launches from hers. Bob's row then shows that it is his turn and opens the game on the USSR side, ready to place influence in Poland. Today a broken lobby goes unnoticed.

The existing test, OnlineMovesOfOnePlayerAreHandedToTheOther, sets everything up inline. It copies the shipped Lua tables into Application.persistentDataPath, calls TwilightLib.Initialize, builds and wakes the managers, and creates the accounts Bob and then Alice. It also defines a local LogInAs helper that disconnects, sets the login and runs one host frame. A second test needs the same server, so this setup cannot stay inside the first test's body.

I plan to move the setup into a static StartServer method and turn LogInAs into a static method of the class. The new test needs Bob's user ID so it can invite him. After creating each account I read TwilightLib.NetworkGetLocalID and keep the first nonzero value, which is Bob's. StartServer returns that ID. Alice is created second, so she stays logged in afterwards, and the setup comment should say so. The original test calls StartServer and drops the result. Its behaviour should not change, apart from the comment no longer mentioning the lobby.

The new test, LobbyListAcceptsLaunchesAndOpensAnInvitedGame, has Alice create a game with the player slots { bob, 0 } and CREATORUS. A row helper logs in as the given player and runs an extra frame so the server's replies land. It then builds a fresh UIC_OnlineGameList with the GameSlot prefab and calls OnEnterMenu, asserts that exactly one child is in m_contentContainer, and returns that slot. The helper keeps the lobby in a captured variable. That lets the test reach the lobby's m_joinGameScreen and its content container afterwards. I build a new screen per login instead of reusing one because OnEnterMenu is what reads the list for the current user.

The flow then has three steps. First, Bob presses his slot. I expect the invite branch to push ViewAndJoinGameScreen, and I assert that it is the last loaded scene. The test then enters the join screen and presses join. Second, Alice's row should end with "LAUNCH GAME!". She presses it, and the last slot's m_gameIDText should end with ")". That is a loose check that the row now shows the state of a game in progress. I should confirm which text UIP_GameSlot actually writes before relying on it. Third, Bob's row should show the second player's active-player marker, because the USSR sets up first. Pressing it should load GameScreen. After the load sequence completes, the local superpower should be EPlayer.USSR. Finally, PlayUntil should reach a PLACE_INFLUENCE_COUNTRY hint that includes Poland. The test ends with AssertNoExceptions, as the other tests do.

Some details need care. Marker index 1 assumes that the second player info object is the USSR's in this layout, and I need to check that. The lobby's launch path probably relies on the scene list in ScreenManager. Building the game screen also pulls in AutoTypeTMP, which may need an AudioSource companion in GameScene's component table. If it does not get one, the companion lookup could raise exceptions that AssertNoExceptions would catch.

The test pins down a few things. Only one row exists per user for an invited game. Accepting goes through the details screen. Launching changes the creator's row. The opponent's row marks whose turn it is and opens the game as the right superpower, at the point where the USSR sets up.